The media pipeline has no test for the case where it fails. When a download or conversion fails, the user should see a message naming the step that broke: missing tools, the video download (with yt-dlp's own error), or the ffmpeg conversion. I want this pinned down so a regression does not leave players with a vague or empty failure.

Today the MediaPipeline tests in this class cover the working path through DownloadAndConvert but not the ways it fails. I want one test that walks through the three failure points in order against a temporary directory. First, with no tools installed, the result message should be the Korean "required tools not found" text. Then, after Media.InstallTools puts the stub tools under the directory's "tools" folder, a "nope" id should fail with the download-failure prefix followed by yt-dlp's stderr line. Last, a clip that downloads fine but that ffmpeg cannot convert should fail with the ffmpeg prefix.

To trigger the conversion failure I use an odd frame size, 321x241, encoded as VP9/Opus webm. VP9 accepts that size, but H.264 in 4:2:0 refuses odd dimensions, so ffmpeg should fail without any broken file having to be faked. For the ffmpeg case I assert Ok is false and check only the message prefix with StartsWith, because the rest is ffmpeg's own output and may change between versions. The temp directory is deleted in a finally block.